The routines that fill the three setup panels from a received mail buffer read the time period and trigger address in a roundabout way. The buffer pointer is already typed as unsigned, yet each value is read back as a signed integer, masked, and cast back to unsigned. A few other spots copy a value into a throwaway local only to use it once. This makes the loaders harder to read and review than they should be. I want these spots simplified so they read plainly. What each panel shows after a load, and any exceptions it raises, must stay exactly the same.

In each of the three panel loaders, st_ptr is set to a uint pointer at mail_buffer offset 16 and then at offset 20. The code does not dereference it as a uint. It casts it to an int pointer, masks the result with 0x0000FFFF, and casts the masked value back to uint. Only the low two bytes survive the mask, so the value is already between 0 and 0xFFFF whichever way the four bytes are read. The signed detour adds two casts per read and no meaning. A reader has to stop and check that a sign bit in byte 19 or byte 23 cannot leak through, and it cannot.

The plan is to dereference st_ptr as the uint it already is and apply the same mask. A uint masked with the constant 0x0000FFFF is still a uint. That suits both set_time_period and the st_dat assignment without a cast, and the numeric result is the same for every input. I am keeping the four-byte read and the mask and not switching to a two-byte read. The existing comments describe the four-byte read and the mask, and keeping both keeps this a readability change rather than a change in how the buffer is read. The byte-19 and byte-22 reads stay as they are.

The other spots are single-use temporaries. The filter_int assignment copies numericUpDown3.Value into a decimal r and then casts r to ushort. Casting the Value property directly is the same explicit decimal-to-ushort conversion. It still drops the fraction and still throws OverflowException outside 0 to 65535, as the comment beside it says. The sampling-status setter copies sam_sts_in into k only to switch on it, so switching on the parameter changes nothing. set_time_period copies its value into a decimal dt before assigning it to num_up_down.Value. Assigning value directly uses the same implicit conversion, and the ArgumentOutOfRangeException for out-of-range periods still happens at the same point in the load.

Edge cases are mostly about whether the mask behaves the same under both readings. A period whose high byte at offset 17 is 0x80 or above would be negative as a signed 16-bit value, but it is masked inside a 32-bit read, so it stays positive either way. Non-zero bytes 18 and 19, of which byte 19 also carries the sample count read separately, are cleared by the mask in both versions. The same holds for bytes 22 and 23 in the trigger address. Unaligned access is unchanged, since the pointer and offsets do not move.

Nothing outside these lines should need to change. The helpers' signatures stay the same, and the constant's type adapts to uint. I will still check that set_trg_adr accepts st_dat the way it did, though st_dat's type is not changing.

A test should pin down the loaded values rather than the code's form. Feed each of the three loaders a buffer with 0xFF in bytes 16 to 23 and check that the period control gets 0xFFFF, or raises ArgumentOutOfRangeException if that exceeds its Maximum, and that the trigger address is 0xFFFF. Add a case with only byte 17 set to 0x80 to cover the former sign-bit path. A filter value above 65535 should still raise OverflowException.